When a new case is created from an existing one, its family members, partner/spouse and legal representative are supposed to carry over from the old case number to the new one. Today they land in the wrong tables. Family members come from the old case's legal representatives, the partner table receives the old family members, and the representative table receives the old partner. The new case ends up with people under the wrong role and others missing. Each kind of person should be copied once, into its own table, so the new case mirrors the old one.

The block copies people from the case in Numeroold into the case in lblnumero. It runs three INSERT … SELECT statements, one each into FASIGNAFAMILIARES, FASIGNAPAREJA and FASIGNAREPRESENTANTELEGAL, with the new NUMERO taken from lblnumero and the rows filtered by the old number. The source tables are rotated by one. The familiares insert reads from FASIGNAREPRESENTANTELEGAL, the pareja insert reads from FASIGNAFAMILIARES, and the representante insert reads from FASIGNAPAREJA. The three tables share the same column list, so nothing fails. The data just ends up under the wrong role. The try/catch around each statement would hide any error anyway.

The fix is to make each INSERT select from the same table it inserts into, still keyed on the old number. I keep the column list, the per-statement try/catch and the ExecSql calls as they are. I don't want to merge the three statements into a loop or restructure the method. The bug is only the FROM clause, and a smaller change is easier to check against the schema.

There is a related concern in the calling form. It opens this dialog for Familiares, Pareja/cónyuge and Representante and passes NumeroOld in, but it never reads the value back after ShowDialog. If the dialog changes Numeroold after copying, probably to stop the copy from running again, the caller goes on handing over the stale old number. Opening a second section could then copy everything again and leave duplicates. So the caller should pick up formRepresentante.Numeroold.Text after each ShowDialog. Another file also starts taking the number from the found record rather than from what was typed, which I still need to check fits with this.

A test should create a case from an existing one, open Familiares and then Representante, and check two things. The new case should have exactly one family member, with the expected surname, which proves there was a single copy into the right table. It should have no partner rows, which proves family members no longer leak into FASIGNAPAREJA.